When the XML file does not exist yet, saving a multi-level XML database writes the new top-level items directly as document elements, with no root element around them. With more than one top-level item the output is not well-formed XML. Saving to a new file should produce a document wrapped in the configured root tag, just as it does when merging into an existing file.

In the save routine, the writer calls WriteStartDocument and then branches. If the file exists, the existing contents are streamed and merged with the pending changes. Otherwise WriteNewChildren is called with the root's pending children. A single WriteEndElement after the if/else closes whatever element is still open. On the new-file path nothing opens _sRootTag first. So the first top-level item becomes the document element, and a second top-level item produces a second root. I want to open _sRootTag right after WriteStartDocument so the trailing WriteEndElement closes the root on both paths. Wrapping only the else branch would be the narrower option, but that trailing call suggests one open-and-close pair around the whole body. I still need to check that the merge path does not already write the root itself when it copies the existing document. If it does, that copy has to skip it, or the root ends up nested twice.

I'm also making the item-tag array a params parameter so callers can list tag types inline. A test should save two top-level items to a fresh path and confirm the file loads as XML with exactly one _sRootTag element holding both items. It should also save again over that file and confirm the merge keeps a single root.